The REST data provider has no test showing it can read JSON from a local file URL when no credentials are given. We need coverage proving a file-based endpoint loads tables correctly, so offline reports and fixtures keep working and regressions get caught.

The existing tests around RestDataProvider probably exercise HTTP-style endpoints, and the GraphQL test next to them stubs the posted query. Nothing pins down what happens when the constructor gets only a URL, with no credentials, and that URL uses the file scheme. That is the path offline users and fixtures depend on. If the provider ever tries to attach auth or insists on HTTP, it would break quietly. I'll add a test rather than change the provider. Whether the provider itself needs work is something I still need to check, and this test will show it.

The test writes a uniquely named JSON file to the temp directory, shaped as an object with a "Customers" array. It builds the URL with new Uri(file).AbsoluteUri, so Windows paths and spaces are escaped properly. It then asserts that GetTable("Customers") yields "Ann" and "Bob" in order through the existing Values helper. Cleanup goes in a finally block so a failure leaves no stray file behind.